The login window still reaches its managers (config, loader, data, message and version) through the old singleton accessor and takes its message ids from the old per-feature id enum. Both are being retired, and the rest of the client is moving to the common singleton helper and the unified message-code table. Until this screen moves as well, it will stop building once the old pieces are deleted. It also mixes two ways of reaching managers in one class. The login background is also loaded under the unit-resource asset category when it is a UI prefab. Login should behave exactly as it does now.

Right now the window reads `useSDKLogin` from `GameConfigPVO` through `HMSingleton` once at init. `OnOpenWindow` asks `LoaderManager` for "Canvas_Background" under `AssetType.UnitResource`, instantiates it, renames it to "Canvas_RandomBackground" and parents it under `UINewManager.cacheUIRoot`. `InitTheSeverUI` builds one port entry per item in `DataManager.SeverLoginList`. The window registers callbacks for `ConnectSuccessMsgId` and `GD.MsgID.RandomName`, dispatches on the packet code cast to short, and sends the account login with `GD.MsgID.Login` and the version from `VersionManager`. Every one of these goes through `HMSingleton`, but in the same loop `ResMan` is already reached through `SingletonGeneric`. So this one class has two access paths side by side.

The need comes from a project-wide move. `UI_Mail`, `PluginMan`, `UI_Main_SecretField` and `Logic_Main` are switching from `HMSingleton` to `SingletonGeneric`. They are also replacing `GD.MsgID`, `MessageID`, `Msg.SCC` and `InfoCode` constants with the single `MsgCode` table. The login screen has to follow, or it keeps those old types alive on its own.

I am doing a plain rename at each call site rather than leaving `HMSingleton` in place as a forwarding shim. A shim would keep the old name around and hide which code has really moved. There is also a concrete risk if the two helpers each keep their own static instance. Callbacks registered on one `MsgManager` would never fire from the other, and `Logic_Main.OnDestroy` clears `MsgManager` through `SingletonGeneric`. Moving every access in this file together removes that split. The random-name reply becomes `MsgCode.SC_RANDOM_NAME` and the login request becomes `MsgCode.CS_LOGIN`. `ConnectSuccessMsgId` stays as it is.

There are a few edge cases. Registration, unregistration and the comparison in the callback must all use the same `SC_RANDOM_NAME` value, or the window would leak a callback or silently ignore the reply. The callback casts to short, so I still need to check that the `MsgCode` values fit in a short and equal the numbers the server sends for random name and login. I am also switching the background load to `AssetType.UI`. I need to confirm that "Canvas_Background" is actually where the loader resolves UI assets, otherwise the callback may never get an asset to instantiate. Behaviour with an empty server list does not change: no entry is built and the address fields stay unset.

Beyond this file, the SDK path in `PluginMan` builds its login packet with `MsgCode.CS_SYTALIA_LOGIN` and hands it to `UI_Login.Instance.SetUID`. That has to land together with this change so both login routes use the same table. Any remaining `HMSingleton` or `GD.MsgID` references elsewhere in the project still need a look before the old types can go.

A test should check the following:
- Opening the window shows the background object under the cache root.
- A connect-success message leads to `SendLogin`.
- A random-name reply reaches `CreatRole`.
- The outgoing account login carries the `CS_LOGIN` code, the typed username and the local version.
- After the window unregisters, neither code is still routed to it.
- The SDK flag is still taken from the config at init.